There is no test that the "video_ads" building in the booted game opens the ads menu. I want one that checks the menu shows its "no more ads" state when there is no ad to show, and that it closes back to the HUD. It should also confirm this works on a second visit, so a regression in that flow gets caught.

The existing tests drive a fully booted game through BootedGame.Play and rely on helpers: TopIs waits for a named menu to be on top, and Button and Press find and click controls. Settings-style menus are already covered that way. The ads building is a MenuComponent with BuildingID "video_ads", and nothing checks that calling Interact on it actually brings up "AdsMenu". In the test environment the ads library probably has no ad to offer. So the menu should hide "HasAdsContainer" and show "NoMoreAdsContainer" rather than offering a broken ad.

I'll find the building through game.World.GetMap().GetBuildings() and pick it by ID with Single, so a missing or duplicated building fails loudly. The test asserts visibility on both containers, found by name through EnumerateAllChildren. Then it presses CloseButton and waits for "HUD". I'll run the whole sequence twice, because reopening after a close is where stale menu state would usually show up.